Loading a signing key from a password-protected certificate, either from a file path or from raw bytes, fails at runtime instead of producing a usable key object. Loading a key from a certificate with a password should work, because otherwise certificate-based keys cannot be used at all.

When a password (ydwtrlgg) is given, both overloads build an X509Certificate2 with Exportable storage, take its PrivateKey as a dynamic, and pass arg.ToXmlString(true) cast to RSAParameters into the kubsflpz constructor. ToXmlString returns a string, and a string cannot be converted to the RSAParameters struct, so the dynamic cast throws at runtime every time the password path is used. Without a password, both methods call new kubsflpz(ydwtrlgf) directly and are not affected.

The fix is to call ExportParameters(true) on the private key in both places. It returns RSAParameters including the private components, so the existing cast and constructor stay as they are. I'll keep the dynamic dispatch rather than reworking the key handling, since the call is all that is wrong. A test should load a password-protected certificate through both the path overload and the byte overload and check that each returns a kubsflpz instance without throwing. If the key is not exportable or is not RSA, this path probably still fails, which is worth a look.